A boss shot that the player stomps bounces away correctly, but what happens to it afterwards is not defined or checked. It should stay in play for a short while and then go back to the pool, rather than lingering indefinitely or vanishing right away.

The existing stomp test spawns a `ShotItem` next to the player and calls `Shoot(true, 3)`. After 0.2 s it checks three things: the shot's `Rigidbody2D` moves downward, the player's controller moves upward, and `PrefManager.CurrentLife()` is still 3. Nothing covers the shot's lifetime after the bounce. I want the despawn tied to the shot itself, probably as a delayed tween or timer targeted at its gameObject. That matches how several of the fish and jellyfish tweens are now given `SetTarget(gameObject)` so they can be killed by target.

Pooling is the edge case. A despawn still pending from a previous use must not hit a respawned shot early, so it has to be cleared when the shot is reused. In the test I will pass 1 as `Shoot`'s second argument instead of 3. That value probably matters to the timing I'm checking, and a 3 there is easy to confuse with the asserted life count. The test should then check that the shot is still active about 2.2 s in and inactive one second later.